The project tree's node export command crashes when its can-execute check receives a null parameter, which WPF commonly passes when a binding has no CommandParameter yet. The check should report the command as not available instead of throwing, so menus and buttons bound to it stay usable.

In CmdNodeExport the can-execute predicate calls o.ToString() and hands the result to Enum.TryParse to get an ExportType. When o is null, that call throws a NullReferenceException during command re-evaluation, not at a point where the user acted. Using o?.ToString() passes null to Enum.TryParse, which returns false rather than throwing. The predicate then skips the CanExportNode call and takes its non-matching path, which probably disables the command. I prefer this over an explicit null guard because it routes null through the same path as an unrecognised name. The match also stays case-sensitive, as the doc comment says.

The execute delegate is outside this task, and it still throws on null. I'm rewording the summary comment so it says the throw happens on execute and no longer implies can-execute fails too. A test should show that CanExecute(null) returns false without throwing, that a valid ExportType name still defers to CanExportNode, and that a wrongly cased name is rejected.